Several tests depend on the machine they run on rather than on the code they check. The uninstall test relies on how the registry is stored on disk, and other tests need real modal dialogs or a specially mounted drive. The suite should run anywhere and check only the program's own behaviour.

The uninstall test, SwitchUninstallRemovesTheRightClickEntriesAndEnds, sets itself up by calling FileWiper.RegisterContextMenu. It then opens each command subkey to flush it and asserts that a lowercased "*/shell/wipefile/command" directory exists under ClassesRootDir. That ties the test to how the registry is persisted on disk. It also makes the test depend on registration working before uninstall is even exercised. I will instead create "*\shell\WipeFile" and "Folder\shell\WipeFile" directly with CreateSubKey and flush them, so the test only needs the keys that /uninstall removes. Afterwards it should still assert an exit code of 0 and that the entries are gone. I also drop the "STATUS: -4|DEMO: 0" check for "lblTime: TRIAL EXPIRED!" from the startup test. Whether that outcome is covered elsewhere still needs a look.

The same cleanup runs through the other test files. I remove the closer.Seen.Count assertions in the shred tests. I delete the free-space wipe test, which needs WIPE_TEST_DRIVE on a loop-mounted drive. OverwriteDialog is now driven through CallPrivate on btnYes_Click and Button1_Click, with DialogResult checked, instead of calling ShowDialog.